Range reports can narrow players by player type, colour marker, room, alias and expression, but not by base stats. Users want to limit a report to players inside a chosen base stats range, and saved reports must keep that setting. Reports built from a custom filter or custom popup should calculate their stats from the hands. Popup-profile reports should keep loading the stats already built for the players. The "no room" choice should still save as no room and reload the same way.

The view model is one large class. It reaches the players repository inline through Workflow.Get<PlayersRepository>() to read PlayersCount once before a build starts, and that count is the progress denominator for RangeReportBuildObserver. The base stats range work adds UI state and logic that I would rather not pile into this file. So I am making RangeReportViewModel partial and putting the new part in its own file. There I will expose the repository as a PlayersRepository member that both halves can use, and the build code reads PlayersCount through it. The count is still taken once, before the build, so players added mid-build are still not counted.

The Rooms enum's sentinel is being renamed from UNDEFINED to Unrecognized, so both places here that use it have to follow. When loading the model, a null room shows as Unrecognized. When saving, Unrecognized goes back to null. The meaning stays the same, and the comments should say the new name.

On the model, BaseStatsRange is a new protobuf member, number 11. Reports saved before this will deserialize with it null, and HitsAllPlayers treats null the same as a range that IsAll. Other users of Rooms.UNDEFINED and of the repository lookup across the project probably need a look as well. Tests should check several things. A null room round-trips through Unrecognized and back to null. HitsAllPlayers is true when IsReg equals IsFish and nothing else narrows the players. It turns false once a non-all base stats range is set. StatsToCalculate is empty for a popup-profile report.